The marker pen code reads the series' highlight state through an IHighlightable cast twice: once when building the cache key, and again inside the cache-miss branch. I want it read once and reused, so the key and the pen built for it always agree. This also makes the method easier to follow. Behaviour should stay the same.

Right now the pen cache key comes from the marker brush colour, strokeThickness, isSelected, and ((IHighlightable)ofmLineSeries).IsHighlighted && highlightChanged. On a cache miss, the code casts again and stores the result in a local isHighlighted. That local then drives GetMarkerBorderBrush and the check that decides whether a border is drawn. If IsHighlighted changed between the two reads, the pen built on a miss could be stored under a key that doesn't describe it. Even without that, casting twice is needless noise.

I'll move the isHighlighted local to just after strokeThickness, before the key is built, and use it both in GetPenKey and inside the miss branch. The cast result and the highlightChanged condition are unchanged, so the pen for each key should come out exactly as before. A test only needs to confirm that highlighted versus non-highlighted, and selected versus unselected, series still get distinct cached pens with the expected border.